Several comments in the de-identification routine point the reader at source line numbers, such as "step 159", "the select at 645", "the select at 670" and "a matching parameter at 299". Those numbers no longer match where things sit in the file, and they break again whenever code is added above them. A maintainer following them ends up in the wrong place, which is risky next to the NSQIP column/parameter pairing that has to stay in sync. The comments should point to the code they mean in a way that survives edits. The local array name that holds the trimmed '0' character should also say what it is for.

The comments in this method lean on hard-coded line numbers. The comment above the `char[]` that holds '0' says it is stripped "at step 159". The `aims_Sites` update comment says the select "at 645" limits site comments to this case. The `nsqip_CF` update comment and the loop that calls `FilterDataTableRow` for indices 1 to 33 both mention "the select at 670", and the loop's comment mentions "a matching parameter at 299". The loop now sits around line 822, so these numbers are stale, and any line number in a comment goes stale again at the next edit. The array is also named `numText`, which reads as if it held number text. In fact it is the set of characters passed to `TrimStart` on column 3 of the patient reader.

I'll replace each line number with a reference by name. I'll write "the AIMS_Sites select below", "the NSQIP_Case_Form select below", and "a matching parameter in nsqip_CF's UpdateCommand". For the array I'll write "stripped from the front of the record number below", and I'll rename it `trimChar`. I could refresh the numbers instead, but that only postpones the same drift. I could also name a helper or constant for each select, but that means restructuring code that works, just to make comments correct. A reference by table or adapter name stays correct for as long as the code keeps that name.

The rename has to be applied at its only use, `patient_reader.GetString(3).TrimStart(...)`. Behaviour does not change: the same leading '0' characters are trimmed, and `patientIDs` gets the same entries. I should still search for any other use of `numText` in the method before renaming, so nothing is left unresolved. I should also check that "below" is actually true for the AIMS_Sites and NSQIP_Case_Form selects, relative to the adapters that cite them. That probably holds, given the old numbers were larger than the adapter lines, but I'll confirm it.

There is no new behaviour to test here. A build confirms the rename is complete. Beyond that, the existing expectation is worth keeping: a zero-padded record number such as "000482" still adds "482" to `patientIDs`.